Employment contracts carry no contract number, no annual leave entitlement and no termination date, and a contract change request cannot supply them. HR needs to number contracts, record leave days and date a termination so contracts can be identified, looked up and closed properly.

Today the contract record ends at its event History, and the change request ends at an optional Reason after the dates and monthly base. Nothing on either can hold a contract number, a leave allowance or the date a contract ended. So the handler has nothing to look up by number, nothing to check uniqueness against, and no place to store when a termination took effect. I will add a nullable Number, AnnualLeaveDays and TerminatedDate to the contract, and ExpectedNumber, AnnualLeaveDays and TerminatedDate to the request. All of them go at the end with null defaults, so existing positional constructions keep compiling and contracts stored without them read back as null.

The handler in the commerce service has to use these fields under the contracts lock. The persistence layer probably also needs to map the new columns and gain a lookup by number. Tests should check that a number already held by another contract is refused with CONTRACT_NUMBER_CLAIMED, and that reusing a contract's own number passes. They should also confirm that a create without an expected number draws one. I still need to check that the create path really runs the uniqueness lookup, because it currently compares against prior, which is null there.